The VBR repair routines (fixing the VBR tag and fixing a broken Xing header) no longer build. They still create the MPEG checker under an older spelling of its class name. Both should use the checker as it is now named, with no change in behaviour.

FixVbrTag and FixBrokenXingHeader both start by creating an MpegChecker and calling CheckFile(filename) to get an MpegInfoClass. FixVbrTag then reads NumberOfSyncs from it, and FixBrokenXingHeader reads XingExpectedOffset. The new MpegInfoClass documentation describes its report as built by MPEGChecker.CheckFile, so the checker class is probably named MPEGChecker now. That would leave these two references dangling. The same cleanup is bringing calls to the frame members elsewhere in line with their current names, such as ReadVbri, ReadXing, IsXing and IsId3V1TagHead, so this file is one more caller to bring in line.

I am only updating the type name in both places. I am not adding an alias or a compatibility shim under the old name, because that would keep two spellings alive. The CheckFile call and the fields read afterwards stay the same. I still need to check the rest of the project for other places that use the old checker name. A test should run both fix routines on a sample MP3 and confirm that they get a populated MpegInfoClass and repair the file as before.